After adding a new wish list project and saving it, the editor does not pick up the database ID of the new entry. currentID stays 0. Later operations that depend on that ID, such as linking related items or saving again, then fail or act on the wrong record. A freshly added entry should have its real ID right after the save, just as an existing entry does.

After a successful save, the code looks up the saved row with tmpMyWishListProjects.Find(this.currentID) and reads FIELD_MYWISHLISTPROJECTID from it. For an edit that works. For an add, currentID is still 0 at that point, so the lookup probably finds nothing. currentDataRow is null and currentID never gets the new key. The inventory projects controller does the same thing and needs the same fix.

When currentID is 0, I'll take the last row in currentDataTable, since the new entry was the row just appended. Otherwise I keep Find. This assumes the save leaves the new row at the end with its generated key filled in. That is worth checking, along with the empty-table case, where indexing Rows.Count - 1 would throw instead of yielding null. A test should add an entry, save it, and assert that currentID is the new nonzero key. It should also confirm that editing an existing entry still resolves through Find.